The box count combo box offers only counts from 3 upward, yet a count of 2 can still be set in code. When that happens, the list shows nothing selected (notably under Mono). Every valid count should be listed and show as selected. Surplus box rows should also be cleaned up properly when the count shrinks.

FillBoxCountComboBox fills m_comboBoxBoxCount with integers from 3 up to but not including 100. The panel still accepts 2 as a value, so setting it leaves the combo with no matching item. The existing test even carries a comment noting that 2 is allowed but not listed. The fix is to start the range at 1, so small counts appear and the selection follows the value. I'm not touching the setter's validation, which still throws ArgumentOutOfRangeException for 100. The test should expect items 1 through 99 and assert that SelectedItem equals 2 after setting 2. The Mono comment goes away.

While I'm here, UpdateBoxRows trims rows with RemoveAt, which detaches controls from m_panelBoxRows but never disposes them. That leaks handles each time the count drops. I'll grab the last control, remove it, then call Dispose on it inside the while loop.